The Oracle data-access classes have unclear names, such as OracleFatsDBImpl, OracleDBUpdateImpl, OracleAccessImpl, OracleWhereBuilder and DisToConnection. Callers and readers can't tell what each one does. Give them names that describe their role, and keep the header comments consistent, so the code stays navigable.

The insert builder's header comment points readers to OracleFatsDBImpl.Insert, to OracleDBUpdateImpl as its model, and to OracleWhereBuilder as the class that shares Run. Those names say little. OracleWhereBuilder is really the DELETE builder. OracleDBUpdateImpl builds UPDATEs. OracleFatsDBImpl is the factory that callers reach through DataAccessFactory. I'm renaming them to OracleDatabaseAccess, OracleUpdateBuilder, OracleQueryBuilder and OracleDeleteBuilder. This follows the existing OracleInsertBuilder and SqlDatabaseAccess naming, so I'm not inventing a new scheme.

The insert builder's own code doesn't change. Only its header has to name the new factory and the two sibling builders. The factory methods Update and Filter become CreateUpdate and CreateDelete. DisToConnection becomes Release, and that release name has to follow into the comments that mention it. Insert keeps its name, so the insert header's reference to it only changes class. The DataAccessFactory switch and the test that casts to the Oracle provider must switch to OracleDatabaseAccess. Any other callers of Update, Filter or DisToConnection probably need updating too. Behaviour is unchanged, so the existing tests just need to compile against the new names.